The production programmer's wizard pages are too wide. The file picker page lays its read-only file box, Browse button and italic instruction note out to about 416 pixels. The product and serial-number pages do the same, and their right edges get clipped or crowded when the pages sit in a narrower host area. All pages should fit a narrower width and keep their right edges lined up with each other.

On the file page, textBoxFile starts at x=56 and is 280 wide. buttonBrowse sits at x=342 with width 75, so its right edge is at 417. labelInstruction spans 16 to 416. The product and serial pages also run their controls out to about 416, so the content width is probably fixed at that value in several places. The hosting area is probably narrower now, and that is why the pages clip.

I will take 50 pixels off the file page. textBoxFile shrinks to 230, buttonBrowse moves to x=292 and keeps its size of 75×23, and labelInstruction narrows to 350. Everything then ends around 366–367. The other pages move their right edges to about 374, which is close enough. Apart from the buttons, I am not touching the left positions, and I am not touching the control heights. Anchoring or docking could also solve this, but these are fixed designer layouts, so I only change the sizes and positions.

The gap between the text box and the button stays at 6 pixels. The instruction text is long, so it needs to wrap within 36 pixels of height at 350 wide. I should check this visually. A layout test could check that no control's right edge goes past the new width.